EmuFace has a public method named CloneEdge that actually clones the whole face, and its Clone body uses muddled local names such as ccmuEdges for a list of corners. Callers are misled about what they get back. The face-cloning method should be called CloneFace, and the locals should read clearly.

Right now EmuFace.CloneEdge just returns Clone() cast to EmuFace, so it clones a face. It shares its name with EmuEdge.CloneEdge, which Clone itself calls on each edge. That makes the code read as though a face is cloning an edge. Inside Clone, newemuEdge holds the cloned edges, which is tolerable. But ccmuEdges holds cloned EmuVertex corners, which is plainly wrong. I am renaming the method to CloneFace and the locals to newEdges and newCorners. The constructor call stays as it is, with corners, then edges, then this.Index. This is purely a naming pass, so what Clone builds does not change.

CloneFace is public, so every caller of the old face-level CloneEdge has to be updated in the same change or the build breaks. That still needs a project-wide look, kept separate from calls on EmuEdge. A small test should pin down three things. CloneFace returns a new EmuFace, not the same instance. It carries the same Index. It has the same number of corners and edges as the source, with each corner index matching the original.